In multiplayer, once a match has ended and the result screen is up, sending the app to the background and bringing it back still counts a loss and shows an alert. Leaving after a finished match should not add a loss or show a forfeit alert.

In the multiplayer test, the match ends and the peer gets an End message carrying gamePlayTime, then a "left" event. After that the result modal, FrameModalGameMultiResult, is shown. The pause/resume handling probably still thinks a match is in progress at this point. So a background round-trip is likely taken as the player leaving, which adds to the lose count and raises FrameModalAlert. I need to find where pause is handled for multiplayer and make it check whether the match has already ended. A match that is still running should keep its penalty.

The test belongs right after the end-of-match checks and before the retry tap. It runs "pause", "resume", "wait 1", then asserts that UserData.instance.getLoseCount() is 0 and that no FrameModalAlert is shown. After that the retry button must still lead back to FrameMainLobby, which shows the result screen still works after the resume. A guard that only hides the alert is not enough, because the lose count must also stay at zero.